The device-model classes in the ZenbeFen.Components.CoDIA.DeviceModel namespace cannot reliably resolve their imports from the external CoDIA framework. Names like CoDIA.Extension… and CoDIA.Infrastructure… are read as referring to our own namespace. The list providers such as DisplayInputSelector_ENUM16 need to bind to the framework types so the project builds.

The using directives sit inside the namespace block, and our namespace has CoDIA as one of its segments. C# resolves an unqualified name in a using directive from the enclosing namespaces outward, so CoDIA here is looked up as ZenbeFen.Components.CoDIA before the top-level framework namespace. That breaks the imports for IEDDEnumerationListProvider, the localization types and the list item types. Moving the usings above the namespace would also work, but it changes the layout of many generated-style files. Renaming our namespace would ripple through everything that references it. Adding the global:: alias to each CoDIA import is local and leaves the rest unchanged. using System is not ambiguous, so it stays as it is.

The same fix has to go into every sibling file in this namespace that imports CoDIA. Any new code that names framework types in full, like the GetList methods on the ENUM32 classes, should also use global::. A test only needs the project to compile, with DisplayInputSelector_ENUM16 still implementing the framework's IEDDEnumerationListProvider.